Google Plus sign-in in the login window falls over when Google rejects or fails a request. If the token exchange or the tokeninfo lookup returns an error, the code still tries to parse the reply and read the token and user id from it, and the sign-in crashes. A failed request should stop the sign-in quietly instead of crashing the app.

Right now the handler posts the authorization code to Google's token endpoint and hands response.Content straight to JsonConvert.DeserializeObject, then reads data.access_token. Next it calls the tokeninfo endpoint and reads jsonData.user_id. There is no status check on either call. If the code has expired, or the network or the service returns an error, the body is an error document or empty. Deserializing that probably gives null or an object with empty fields, and the member access then throws. There is also a slip: the "cache-control" header is added to secondrequest after it has already run, not to getrequest.

The smallest fix is to check each IRestResponse.StatusCode against HttpStatusCode.OK and return early when it is not OK. That needs System.Net. I'm leaving out try/catch and parsing the error JSON because it adds a lot for little gain. Doing it this way also means SocialLogin.AccessToken and the network type are not set when the first call fails. I'll move the header onto getrequest. A test should pin down that a non-200 from either endpoint leaves the window without an exception and without setting SocialNetwork._id.